The setup installer writes the Galvaria autostart entry using its own copy of the Run registry key path and value name, duplicating what Store uses. If the two copies drift apart, install-time autostart and the app's autostart setting would disagree. There should be a single source of truth.

Right now Installer declares private RunKey and RunName constants, and a comment admits that Store keeps identical private copies that Store.Autostart reads. During the finish step the installer opens HKCU under RunKey and either sets RunName to the quoted AppPath or deletes it, depending on options.Autostart. Nothing ties these literals to Store's, so a rename in one place would silently leave the installer writing an entry the app never sees or cleans up.

Rather than keep the duplicate and lean on the comment, I'll make Store's two constants public and have Installer reference Store.RunKey and Store.RunName directly, dropping its own copies. UninstallKey stays local since only the installer uses it. Store.Version is already public, so Store is evidently reachable from the setup code. A test should check that an install with Autostart on produces a value that Store's autostart reading reports as enabled, and that installing with it off removes it.